In the parameter wrappers, the local that guards freeing a freshly allocated native block when its initialisation throws is called `flag`. That name says nothing about its job, so each try/finally has to be traced by hand. It should state what it records, and every wrapper should use the same name.

Here a 24-byte NativeBlock37 comes from Module1.ablz. It is initialised through Module1.abxq inside a try, and the finally calls Module1.ably on it unless the boolean was set. The boolean becomes true on both the non-null and the null path. It stays false only when abxq throws, so it really means "initialisation completed." Calling it `flag` hides that. The comment above the block already describes the free-on-throw behaviour, but the variable name does not back it up.

I am keeping this to a rename to `constructed`, with no restructuring. The same pattern repeats in the mcsEmfParams and McExportFileParams wrappers, and changing its shape in one place would make the wrappers drift apart. Those wrappers get the same rename at the same time, including their second allocation functions, so all of them read alike. Behaviour does not change: the same assignments, the same finally condition, the same free call. No new test is needed beyond the existing build.